Tree<T> does not build: its static constructor fills a shared empty branch list that is never declared. Callers also cannot reach a node's direct children through the tree type. I want a public, read-only Branches property on every tree node and a clean build.

Right now the static constructor of Tree<T> assigns __no_branches to a new ReadOnlyVector<Tree<T>> built over an empty array. No field by that name is declared, so the class cannot compile. I will declare it as private static readonly so that only the static constructor sets it. Every leaf can then share one empty vector instead of building a new one each time.

I will add Branches as an abstract read-only property that returns ReadOnlyVector<Tree<T>>. That follows the existing abstract HasItem, so each concrete node decides what its children are. I would rather do that than give it a default body in the base class. Every concrete subclass, including ones in other parts of this partial class, then has to implement Branches, and I still need to check each of them.

The using for PelsaVan.Collections.ObjectModel looks unneeded here, as in other files. I will drop it, but I still need to confirm that ReadOnlyVector resolves through PelsaVan.Collections.Generic or another import.

A test should pin down three things:
- A leaf returns an empty Branches.
- Leaves probably share the same instance.
- An inner node lists exactly its direct children.